Under Mono, the restore tab of the backup/restore window does not list existing archives correctly, so users cannot see or pick a backup to restore. The list should show every archive, sorted by date, on Mono as well as on .NET.

Today the designer code sets `DataMember = "Arhive"`, `DataSource = ds` and `Sort = "data asc"` on `bs_Arhive` in the middle of InitializeComponent. That happens before the EndInit calls on `bs_Arhive`, `ds` and the `Arhive` table. On .NET the BindingSource probably defers resolving these properties until EndInit. Mono seems to resolve the DataMember and apply the Sort at once, while the table and its `data` column may not exist yet. The result is a bad or empty binding. I could reorder the table setup, but the designer's layout makes that fragile. It is simpler to move the three assignments to after the EndInit calls and just before ResumeLayout. At that point the dataset and table are fully initialised on both runtimes.

Nothing else in the form should depend on `bs_Arhive` being bound earlier, though any grid bindings set before that point still need a look. The tests drive the window through the menu. One backs up, opens the restore tab and checks that `bs_Arhive` lists exactly the new archive by its `denumire`. Another renames an archive and checks that the list dates it by its name.